The combined HRI-and-IRI ride quality analysis is broken when it loads its settings. Its continuous and fixed threshold and segment-length settings never get set up as numeric, unit-aware values. Settings are also read from the saved block of a different index, not from the HRI-and-IRI block. The leave-out call does not match what the shared helper expects. As a result, the analysis cannot be set up or run reliably. It should load its own four numeric settings with their units, mark leave-outs the same way the HRI and IRI analyses do, and produce correct results.

`RQIndexHRIandIRI.Read` sets `RequiresLeftRight` and then adds four properties keyed by `eFilterPropertyKey`: `LeftProfileKey`, `RightProfileKey`, `ExcludeLeaveOuts` and `Use250Filter`, all typed as `ProfileKey`. The very next lines cast `Me.ContinuousThreshold`, `ContinuousSegmentLength`, `FixedThreshold` and `FixedSegmentLength` to `IPropertyNumeric` and call `InitializeUnits` on them. Those accessors probably look up properties by `eProperty` keys. The registered keys and types don't match what the method then uses, so the numeric properties are either missing or of the wrong kind when the unit setup runs. The HRI and IRI classes have the same mistake, so I'm fixing all three to register `eProperty.ContinuousThreshold`, `ContinuousSegmentLength`, `FixedThreshold` and `FixedSegmentLength` as `DTSingle`.

The second problem is the XML lookup. `LoadData` selects the `RQIndex` node whose `@Key` is `RideQualityIndex.Integrated`, which is another index's settings block. This class should read the node keyed by `RideQualityIndex.HRIandIRI`. Otherwise a saved HRI-and-IRI configuration is never restored, and it may pick up values that belong elsewhere. I'll keep the version read from `@Version` as it is.

Third, the leave-out marking. When `ExcludeLeaveOuts` is set, the same leave-out array serves the HRI run and both IRI runs. It is built by `ZaldaTix.Common.Utils.MarkLeaveOutsForAnalysis(oSection)`. The helper probably now expects a second argument as well. The HRI fixed-mode comment describes this path as marking leave-outs "without a segment length", so I'll pass 0 here and in the HRI and IRI classes for the same behaviour. I still need to confirm in the helper that 0 really means no extension of leave-out zones rather than some special case. The `Else` branch, a zeroed array of `oSection.Section.Length`, stays unchanged.

Alongside this, the sibling analyses use unit and type names that don't line up with what the rest of the code uses. `MillimetersPer1OMeters` in HRI and IRI becomes `MillimeterPerMeter`. In the MRI analysis, `eDataType.Single` becomes `DTSingle`, `MetersPerKilometer` becomes `MetersPerKM`, and `MetersPerMeter` becomes `MeterPerMeter`. The HRI and IRI thresholds then reach the filter in millimetres per metre, the same unit `InitializeUnits` declares for display. I should check that the `FindContinuousDeviations` methods read their output in that same unit, so that thresholds and outputs compare on one scale.

A test should load an XML fragment containing an `RQIndex` node keyed by `HRIandIRI`. It should then assert that all four numeric properties exist, carry the values from that node, and convert correctly. For example, a 528 ft segment length should come back as 160.9344 m. A second case should put an `Integrated` node beside it and confirm that it is ignored. For leave-outs, a section with a known leave-out region should produce the same status array for the HRI run and both IRI runs when `ExcludeLeaveOuts` is on, and an all-zero array when it is off.